The MLConvert converter for old-format files no longer builds against the current Common library. Its mapping code uses enum member names that the shared enums do not define. Examples are check-digit kinds such as TypeA and PZN, MaxiCode modes Zero to Three, font kinds Font8x12 and Vector, print colours like VeryDarkGray, and condition kinds VariableValue and ReferTable. Each missing name is a compile error.

We need the converter to compile and convert old files again. Existing saved data and the current UI behaviour must stay as they are.

Right now the enums in TELRIVIA.MLV5.Common.Design only carry the names the current product uses. That includes EnumCheckDigitType, EnumMAXICodeMode, EnumMicroPDFMode, EnumFontType, EnumPrinterKanjiCode, EnumPrintColor, EnumHeadBlock, EnumInletType and EnumConditionType. Each member has a DisplayString attribute and, in many cases, an explicit numeric value. MLConvert was written against a wider set of names, so every reference like EnumPrintColor.VeryDarkGray or EnumInletType.LabelTop fails to resolve. The same gap exists in the Input, Variable and AddType enums, which I'm fixing in the same pass.

I have two ways to fix it. One is to rewrite the converter to map onto existing names, which I'm doing where a clear counterpart exists: EnumFontTypes.Outline replaces OutlineFont, and the EnumOutlineShape cases now return Standard, Reverse, Gray1 and so on. For the names listed here I see no obvious existing equivalent. VeryDarkGray, 塗り潰し縦, PZN and Codablock have nothing to fold into. Inventing a lossy mapping now would hide information the converter may need later. So I'm appending the missing names to each enum, all under the same comment saying they exist for MLConvert. That keeps the purpose clear and makes them easy to find if they are ever reconciled.

Where I put them matters. Files and settings probably persist these enums by numeric value, so I only append after the last member and never insert in the middle. Appended members without explicit values take the next number after the last member. For example, Zero follows Reader = 3 in EnumMAXICodeMode, and IC follows TAG_IT_HF_F = 4. I still need to confirm that the last member in each enum really holds the highest value, or an auto-numbered name could collide with an existing one. The names also don't carry their numeric meaning: EnumMAXICodeMode.Zero will not be 0. The converter therefore has to use these names symbolically and never cast integers into them.

The new members deliberately get no DisplayString attribute. I still need to check that the combo-box and enum-listing code copes with an attribute-less member, by skipping it or falling back to its name. Otherwise these compatibility names could show up in the designer's dropdowns or break resource lookup. The Japanese identifiers 塗り潰し縦 and 塗り潰し横 are legal C# names but should go through the same check. I also removed two stray blank lines before closing braces so the comment sits in a consistent place.

Tests should pin down three things. First, the MLConvert project builds. Second, every pre-existing member of each touched enum keeps its numeric value, so saved layouts load unchanged. Third, any UI or serialization code that lists enum values still behaves as before for the original members.